Tests can't check what the app prints while a player acts. The terms button in the start screen is clicked but never verified to open the terms page. Tests need a general way to assert on printed output, not only on activation hashes.

Today the only place that captures console output is `Remote.MailedHash`. It saves `Console.Out`, swaps in a `StringWriter`, runs the action, and restores the writer in a `finally`. It then picks the last line containing "hash=" and takes the text after it. That capture is buried in the hash logic, so the start-and-tutorial test can only click VerTerminos without checking that it emits an OpenURL line. I'd rather lift the capture into `App` as a general helper that returns everything printed than copy the swap-and-restore into another test.

`MailedHash` then calls the helper and keeps its own parsing, so its result should not change. Restoring in `finally` matters because `App.Do` asserts inside the action. A failure there must not leave the console redirected for later tests. Saving whatever writer is current also means a nested capture hands back to the outer one correctly. The one-line `App.Id` helper sits right there and is probably unused, so I'll drop it, but callers still need a look first. The test should assert that clicking VerTerminos prints the OpenURL line for the terms page. It should then accept the terms, click Comenzar, and still land on `tutorialAltaVehiculo`.